The grenade marker test doesn't enter a match the way a player does. It just flips a demo flag while still in the menu. It should join an offline game through the menu, let the map load, and fail if anything throws along the way.

Right now `GrenadeMarkerFollowsItAndDetonationRemovesBoth` boots the game and sets `Setting.isDemo = false` by hand. Everything after that runs in the menu scene, where the test scene builder provides a main camera carrying a `DemoCamera`. A real match loads a map. For non-zero levels the builder only places a ground box and returns, so on a map there is probably no `Camera.main`. The marker code likely depends on that camera, so the test passes even though the real path could throw.

I'll drive `MainMenu.JoinOfflineGame` and run the host for 1.5 seconds, which is probably enough for the level to load. Then `PhotonNetwork.connected` is set and the grenades are spawned as before. This exercises the real state change instead of poking the flag. For the map to be playable, the scene builder has to give every level a main camera, not just the menu. I'll factor out camera creation so the menu still attaches `DemoCamera` and maps get a plain camera. The test should still check that the marker follows the grenade and that detonation removes both. It should end with `NoExceptions()` so that a logged error fails it instead of slipping by.